The kerf outline drawn around the quadrilateral piece has its two top corners in the wrong place. The top-left corner is offset as if it had the side angle instead of its supplement. The top-right corner is off both for the trapezium and for the shifted top side, and it is wrong even at 90 degrees. The outline should sit exactly one kerf thickness outside every side for any angle, so the preview matches what gets cut.

Each corner of the outline is built as a base point plus an offset. DD is the horizontal offset for a corner with the side angle RA, and CC is the offset for a corner with its supplement. Point 0 at the origin correctly uses -DD. Point 1 sits at the top of the left side, where the inner angle is the supplement, yet it subtracts DD. Point 2 is then derived from Points[1].X, which drags that wrong offset along. In the trapezium case this gives RC - LSx + DD + CC, and in the parallel case the DD cancels, leaving no offset at all. At 90 degrees DD and CC both equal TH, so the right-hand top corner lands at RC + 2·TH for the trapezium and at RC for the other case, when RC + TH is wanted. Point 3 already picks DD or CC correctly, so I leave it alone.

I will compute the horizontal projection LS·cos(RA) once and build Points[1] and Points[2] from it directly. Point 1 uses -CC. Point 2 uses +CC when mirrored and +DD when shifted. No point's horizontal offset will depend on another's. I will expand the comment to say which corner type takes which offset. A test should check that each outline side is parallel to its inner side at distance TH. It should do this for acute, right and obtuse angles, in both modes, and include the 90-degree case where every corner is offset by TH.